The HTML tag handling (lists, code, center, strike, tables and inline images) has no tests; only the image getters are covered. I want tests that check the text and spans that tagged HTML turns into, and I want the image getter tests kept short.

Right now `ImageGetterTests` builds its shared `App` context with `Path.Combine` over `AppContext.BaseDirectory` and "app". The resource-image test checks the drawable's intrinsic width and height as (3, 2), and then checks that its bounds read "[0,0][3,2]". The bounds check already pins a 3×2 size anchored at the origin, so the intrinsic-size check adds little. I'll fold the test into a single expression-bodied assertion on `Bounds.ToShortString()`. I'll also build the app path by plain concatenation so the `System.IO` import can go. That relies on `BaseDirectory` ending in a directory separator, which it probably does in the test runner, but it's worth a check.

`App` stays `internal static`. That lets the new tag-handler tests reuse it to build an `HtmlAssetsImageGetter` without standing up a second context. Those tests should pin the rendered text and each span's kind, start and end. That covers nested and ordered lists, code, center and strike, tables with and without the link span set, and an image that exists next to one that doesn't.